When a world's rating rises to exactly one star, no trophy is awarded. `checkForTrophy` skips worlds that reach exactly one star, so players who finish a world with the minimum rating get no trophy and no feedback. Reaching one star should count.

Right now `checkForTrophy` walks the worlds and compares the rating from `calculateRatingForWorld` with the stored rating from `Data.data().ratingForWorld`. It returns the first world whose new rating is strictly greater than `Rating.oneStar` and greater than the old rating. The strict comparison with oneStar is the bug. A world that moves from no rating to exactly one star is never reported, even though the comment inside the branch talks about levels completed "with atleast one star". I am making the threshold inclusive with `>=` and updating the summary comment to say "at least oneStar". The condition that the new rating must exceed the old one stays, so a world whose rating has not risen is still not reported.

A test should pin down the one-star boundary. The level-select test sets grasslands levels to three stars and one star, enters level select, and should assert that `checkForTrophy` returns a rating of `Rating.oneStar`. Whether callers handle a one-star trophy correctly still needs a check.